The dependent list takes in the wrong rows. Any person whose SSN is not in the tax_credit_ext list gets added, whatever their relation or dependent flag. The list should hold only dependent children whose SSN is not in that list, so the credit rows stay correct.

The condition mixes && and ||. Because && binds tighter, the test passes for a dependent child (strRelation "D" with strDepDependent "1") or for anyone whose SSN strNonSSNList does not contain. So a spouse or a non-dependent is added as soon as their SSN is absent from the list. A dependent child is also added even when their SSN is in the list, which defeats the exclusion. The comment above the check states this same precedence, so the behaviour is written into the code and not hidden.

I will join all three checks with &&, so a row is added only when it is a dependent child not found in strNonSSNList. I will also fix the comment to match. I could have added parentheses around the || instead, but that would still let non-dependents in, so it is not what is needed. The odd Contains(...).ToString() == "False" check stays as it is. The intAge calculation above it also stays unchanged.

Tests should cover four cases:
- a dependent child whose SSN is not in the list is added
- a dependent child whose SSN is in the list is skipped
- a non-'D' relation, or a dependent flag other than "1", is skipped even when the SSN is not in the list
- an empty strNonSSNList